The finance reversal voucher builder, and several sibling routines across the solution, still require callers to pass an Ldmasters (and in places AldeRia) library object. That ties every caller to those extra assemblies even though the shared Ldcommon library is what gets passed around. The public entry points should take Ldcommon types only, so the projects build and link against Ldcommon alone.

Today jvforreversalfinance in Sebimtfdetails takes a trailing Ldmasters.ldclasslibrary parameter named loLdmasters, alongside the Ldcommon.ldclasslibrary loLdcommon it really relies on. The same pattern sits in Payautosave, AtomExportbankadd, Paytoreleasesave and the DematInsert conversions, where AldeRia and Ldmasters types appear in signatures and using directives. The need is to drop the compile-time dependency on those assemblies. I keep the parameter name and position and retype it as Ldcommon.ldclasslibrary, so every call site still passes the same number of arguments in the same order. Removing the parameter outright would be tidier, but it would break every caller at once. Before retyping, I should check whether the body calls anything on loLdmasters that Ldcommon lacks. If it does, the new type won't compile.

I also mark the class partial, as the sibling classes are being marked, so that related members can sit in separate files. Callers that now build an Ldmasters object still need a look and must pass an Ldcommon instance instead. Any leftover using directives for the removed namespaces have to go too. A test should call jvforreversalfinance with an Ldcommon instance in the last slot and confirm the voucher rows and tcOutputfile come out the same as before.